The MICR dictionary proxy classes for form procedures do not build against the Dexterity Bridge we reference. Every InvokeBeforeOriginal and InvokeAfterOriginal event accessor passes AttachType values that the Bridge does not accept, and each Invoke method reaches the shared root through the instance in a way the compiler rejects. Other proxy files are in the same state, with mixed naming. We want these procedure wrappers to compile again, register before and after handlers as intended, and pass arguments to the wrapped script with no change in behavior for callers who subscribe to the events.

Each nested procedure class in this file follows one pattern. InvokeBeforeOriginal's add accessor calls AddEventHandler with AttachType.Pre, and InvokeAfterOriginal's calls it with AttachType.Post. The remove accessors just call RemoveEventHandler. Each Invoke method fills an Argument array through this.root.PrimitiveToArgument<T>, or through ToArgument for memory-table parameters. It then calls WrappedScript.Invoke with InvokeOptions.None and copies results back into any Field<T> that is not anchored.

There are two build errors. The first is the attach type. This file uses Pre and Post, while related proxies use PreEvent/PostEvent or even InvokeBeforeOriginal. They cannot all match one enum, so the spellings have drifted apart. The Bridge's AttachType probably exposes Before and After, and I'll confirm that against the assembly we reference. The second is root. It is probably a static member on the enclosing form proxy, and C# does not let you reach a static member through this. That would explain why this.root.PrimitiveToArgument fails.

For the attach type I'll use AttachType.Before in every InvokeBeforeOriginal add and AttachType.After in every InvokeAfterOriginal add. I considered a local alias or a helper that maps the old names. That would hide the mismatch and add a layer to code that should call the Bridge directly, so I'll just use the real member names. For root, the plain unqualified name resolves to the enclosing class's member from the nested procedure classes. I could use the fully qualified form, namespace plus form class plus root, like some sibling files do. The short form is clearer, works in both static and instance contexts, and is what I'd like to standardize on.

Edge cases are minor because nothing changes in meaning. Parameters go into the array in the same order with the same generic types: string, int, short and bool. ToArgument for MeMemoryTable parameters stays as it is. Write-back of out and inout fields through IsAnchored and arguments[n].Value is untouched. InvokeOptions.None still goes to WrappedScript.Invoke. The optional bool parameter in the three-argument table overload is converted the same way as before. Remove accessors need no edits because RemoveEventHandler takes no attach type.

This is not limited to this file. The same fix goes into the other proxies. That includes the drill-down check batch form, where WrappedScript spells out the full path to root. It also includes the payroll print procedure, which uses PreEvent/PostEvent and this.root, and needs a TableReferenceValue cast before MeUprWorkCheckTempTable._Instance.Clone. The approval workflow form uses AttachType.InvokeBeforeOriginal and still has an unused DeleteOneApproverforBatch event-args stub that probably conflicts with or duplicates another definition. That stub should be checked and removed if nothing refers to it. I'll also search the whole project for any remaining Pre, Post, PreEvent, PostEvent or this.root uses so the build is clean in one pass.

The main test is that the project compiles against the referenced Bridge. Beyond that, a test should subscribe a handler to InvokeBeforeOriginal and to InvokeAfterOriginal on one of these procedures. It should check that the before handler runs ahead of the original script and the after handler runs once it completes, and that removing a handler stops it from firing. For Invoke, a test with an out bool and an inout string should check that values come back when the field is not anchored and are left alone when it is.